The parameter coclasses, ParameterFloatClass among them, list interfaces that nothing in the library declares, such as ParameterFloat and IDefaultFloat, so the library does not compile. It should build, with each coclass keeping its attributes, Value default member and interface list.

ParameterFloatClass is a single, non-partial class. It carries ComImport, a Guid, ClassInterface None and DefaultMember("Value"), and it implements IParameterFloat, ParameterFloat, IParameterFloatEvents_Event, IParameter and IDefaultFloat. ParameterFloat and IDefaultFloat have no declarations yet, and neither do the matching types of the sibling Boolean, Integer and String classes, nor ParameterFloatPair of the FloatPair class. I am declaring those in new files in the same namespace.

I am also making ParameterFloatClass partial, and its siblings the same way, so that any members the new interfaces need can go in a separate part. That leaves the existing class body and its attributes alone. Every part has to be declared partial and keep the same namespace. A test should check that the project compiles, that ParameterFloatClass still implements ParameterFloat and IDefaultFloat, and that its Guid and DefaultMember("Value") are unchanged.